The scene-building code for the pocket dimension has local names that mislead readers. In the radio's Disc helper, the position parameters are called hi and hx, although they are just the x and y coordinates. In the chair builder, a local called wide only copies hx, so two names hold one value. Both make the geometry harder to follow and to check against the nearby comments. I want these cleaned up so the names say what the values are. Nothing the game builds should change: no positions, sizes, materials or colliders.

The radio builder declares a local function Disc inside the method. It takes a name, three position components, across, thick and a material. It calls Round with a cylinder primitive and then rotates the result by HomeArrivalYaw. Its first two position parameters are named hi and hx, yet they go straight into new Vector3(hi, hx, z) as x and y. The name hx is worse, because elsewhere in this file (in the chair code at least) hx means a half-width. Anyone reading Disc could think it takes a half-extent. I'll rename the two parameters to x and y, which matches the z beside them.

In the chair builder, hx is the half-width used to place the posts at s * hx. A local wide is then set to hx and multiplied by two for the Seat, Stretcher, BackRest and BackRail widths. The alias adds nothing, and the separate name suggests a different measure from the one that places the posts. I'll drop wide and write hx * 2f in each of those four spots. That makes it visible that the crossbars span exactly post centre to post centre.

I could instead introduce a full-width local, something like width = hx * 2f. But that just moves the alias, and four short uses of hx * 2f read clearly enough. Renaming Disc's parameters is also safer than renaming the outer hx, which other parts of the method may use. Because Disc's parameters could shadow an enclosing local once they become x and y, I still need to check that no enclosing local named x or y conflicts in the radio method. C# rejects a local-function parameter that clashes with an enclosing local in some language versions. The arguments to Disc are positional, so its callers need no edits.

Behaviour must stay identical. The only risk is a typo that swaps axes in Disc or changes a width factor in the chair. A useful test builds the room and compares the chair's Seat, Stretcher, BackRest and BackRail local scales and positions, and the radio disc transforms, against the values from before the rename. Any difference means a mistake.